Backslashes in topic text and in variable values come out wrong in the generated MIF. A path such as C:\temp\new or \\server should reach FrameMaker exactly as written. Today, text like "\t" or "\\" is taken for a MIF escape and written unchanged, so FrameMaker shows a tab or a single backslash. Plain text should have every backslash escaped on save. Strings that already hold MIF escapes should keep working as they do now.

AppendString treats every quoted string the same way. For each backslash it asks EscapeLength whether a MIF escape starts there (\t, \>, \q, \Q, \\, \xNN). If one does, it copies the sequence through unchanged. That is right for strings that already carry their escapes. It is wrong for plain text taken from a topic or a variable definition, where a backslash is just a character. The cause is in ValueType: UnicodeString is an alias of String, so the writer cannot tell the two apart. I will give UnicodeString its own value, 3. I will also add a passEscapes flag to AppendString, set only when the node's ValueType is String, so that only String keeps the pass-through. IgnoreEscapeSequences is likely handled on a separate branch before this call, but I still need to check that.

VariableDef needs attention as well. AddVariable receives a prebuilt node, so I will set its VariableDef child's ValueType to UnicodeString there. Otherwise a variable value like D:\top would lose its backslash. This assumes every variable format passed in has a VariableDef child. I also need to check where text nodes are built and confirm they already ask for UnicodeString. With the alias gone they now behave differently, so anything that relied on the old pass-through would change too. A test should pin down that a line such as At C:\temp\new \\server comes out as At C:\\temp\\new \\\\server in a String tag, and that a VariableDef of D:\top becomes D:\\top.